In the control file consultation, four toolbar actions ignore the user's functional rights. These are adding a dossier-specific question, managing (modifying or deleting) one, duplicating a worksheet, and adding a worksheet. They are enabled purely from business rules. Administrators need to grant or withhold each of these actions per user profile, the same way other revision features are controlled. Users without the right should see them disabled.

Right now the four properties in the consultation view model return only the business evaluation. The add-question property returns the result of EvaluerEstAjoutQuestionSpecifiqueDossierAutorise. The manage property uses EvaluerEstGestionQuestionSpecifiqueDossierAutorisee, duplication uses EvaluerEstDuplicationFeuilDossierAutorise, and adding a worksheet uses the accumulated EstAjoutFeuilDossierAutorise, which includes the branch-type check. No function right is consulted, so a profile cannot restrict these actions. Nothing can be checked until each action has a function identifier. I'll add two codes to the Revision class in the common identifiers file, RVDCAJQSD and RVDCSUQSD. For the worksheet actions I'll add a new DossierReel class holding RVDRDUPFT and RVDRAJFT, since those belong to the real dossier rather than the consultation itself.

In the view model, I'd rather not repeat the right lookup four times. I'll use a small private helper that asks FunctionManagerHelper for the right type and passes it to AuthorizationTransverseHelper.EstToolBarItemEnabled. Each property ANDs its existing business result with that helper, so the business rules still apply first and still stand on their own. The codes also probably need registering wherever functions are declared to the rights system; that still needs a look. A test should cover each action: with the right withheld the action is false even when business rules allow it, and with the right granted the existing behaviour is unchanged.